The generator view class has several misleading local and field names that make it hard to follow. The vectors that drive the pulsing of the best-revenue icon are named as though they belong to an info panel. The generator config lookup is called a cost even though it is a general info object. The revenue text array in ShowInfo is also named as a cost. In Update, some values sit in temporaries that are used once and add nothing. Please tidy these names and inline the trivial temporaries so the code reads as what it is. Behaviour must not change in any way.

The class keeps two Vector3 fields, startInfoScale and newInfoScale. In the first-run branch of setup it stores bestRevIcon's local scale in startInfoScale. Then, each Update while bestRevIcon is active in the hierarchy, it copies that base into newInfoScale, adds a sine-based pop value to x and y, and writes the result back. Nothing here touches any info panel. The vectors serve only the best-revenue icon, so the "Info" in their names sends a reader looking for the wrong object. I'll rename them startBestRevScale and newBestRevScale. They are private to this class by default, but CLockedGenerator derives from CGenerator, so I still want to confirm no subclass or other code refers to the old names.

In UpdateBuyPostState and the buy handler, the result of ChapterConstInfo.GetGeneratorInfo(id) is stored in a local called genCost. It is a GeneratorInfo, and we call both GetMaxPostCanBuy and GetCostNewPost on it, so "cost" describes only one of its uses. I'll name it genInfo in both methods and update every call site inside them. That keeps them consistent with each other and with the type name. ShowInfo has a similar slip: the array returned by StringUtils.Number2Text(gen.MoneyInLoop) is called arrCost, but it formats the per-loop revenue that lands in revenue.text. It should be arrRevenue.

Update also carries a few one-use temporaries. vCollectDuration only holds gen.CollectDuration for a single multiplication. vRemainStr exists only to be assigned to countDown.text. curNumPost only forwards topMenu.CurrentNumPostBuy into UpdateBuyPostState. I'll inline all three. I'm keeping vRemain, because the ternary that guards percent > 0 reads better with a name. I considered going further and folding the remaining-time calculation into a helper. That would change structure more than this cleanup warrants, and the other files in this pass follow the same pattern: renaming unclear locals and dropping single-use variables, nothing larger.

The edge cases are about preserving evaluation. Inlining gen.CollectDuration keeps the expression as (1 - percent) * gen.CollectDuration inside the same ternary, so percent of zero or less still yields 0. The arithmetic probably gets the same promotion to double as before, but I'll check the property's type to be sure. Inlining CurrentNumPostBuy keeps the single read inside the money-changed branch, before savedMoney is updated, so the order of effects stays the same. The sine pop, the factor of 4.0 on Time.time, and the 0.4 amplitude all stay untouched.

Nothing outside this file needs to change for these renames, since they are all locals or non-public fields. Alongside them, the same tidying is happening elsewhere: clearer parameter names in CCanvas, renamed colour locals in CLockedGenerator, renamed flags in UiMiniGeneratorsList and CPopupTutorial. None of that depends on this file. The one thing I'll check by search is whether anything touches the old field names through reflection or serialization. Being non-public and unattributed, they probably aren't serialized by Unity, so the renames shouldn't lose inspector data.

For verification, the point is that behaviour is unchanged. A test or manual check should confirm four things. The countdown text matches the previous output for the same percent and duration, including the zero case. Buy-post state updates when chapter money changes. The buy cost and max-buy count are the same. The best-revenue icon still pulses around its original scale. Compiling cleanly confirms that no reference to the old names was missed.